When duplicating a formset, the forms are always copied along with metadata, cells and optional attachments. Callers that only need the formset's shell, for example to rebuild or re-add forms themselves, need a way to request a copy without the forms, leaving the destination's form collection untouched.

Today DuplicateFormsetContents unconditionally calls source.Forms.DuplicateIntoEmpty into destination.Forms with DuplicateFormContents, then duplicates metadata values and named cells, and copies attachments only when the DuplicateAttachments option is set. There is no way to leave the forms out. The method already takes a FormsetDataDuplicaterOptions flags value, and attachments are gated by one of those flags. So the natural fix is a new SkipForms flag (1 << 2) on that enum, plus a HasFlag check around the forms copy. I prefer this to a separate method or an extra bool parameter because it keeps existing callers unchanged, since the default None still copies forms.

When the flag is set, metadata, cells and the attachment logic behave as before, and destination.Forms is left untouched. It is not cleared, so whatever it already holds stays. A test should check that SkipForms leaves the destination's forms empty while metadata and cells still match the source. It should also check that combining SkipForms with DuplicateAttachments still copies attachments. The callers that want this behaviour probably sit in the add-forms code and still need a look.